Several small methods in the WelveDex services store a result in a local variable and then immediately return it. This adds noise without adding meaning. The methods should return their expression directly, with no change in behaviour, so the code reads more cleanly and matches the cleanup happening elsewhere.

In this service, GetModelSpace assigns the model-space record opened for read to pMS and returns it. FindTopFrameParts builds prtlist from a breadth-first traversal filtered on the name ".cart" (case-insensitive), then returns it. FindTopFrameLayers maps those parts to their layers into layers, then returns that. None of these locals is reused, logged or inspected between assignment and return, so they are pure ceremony. The same pattern is being removed in the part-management, extension, exception-helper and PartDwgService code, so I am keeping this file consistent with that sweep.

I will return the expressions directly and leave everything else alone. The traversal order, the ".cart" filter, the `InvariantCultureIgnoreCase` comparison, the `ToList` materialisation and the comment about frame parts all stay. The declared return types stay as they are. I will not rename anything or restructure the LINQ, because that would be beyond a no-op cleanup. Behaviour should be identical. Existing tests on frame detection and layer lookup are enough: the same parts, in the same order, and the same layer names.